Callers have no way to fetch the assessments linked to a particular order through the assessment service. They need that list returned as DTOs, and an order that does not exist should be reported as not found, not as an empty list.

The assessment service already has lookups that return an OperationResult of AssessmentDto arrays, and GetByWound checks that the wound exists before querying. Nothing answers "which assessments belong to this order", so callers have to work it out themselves. I am adding GetByOrder(Guid orderId). It follows the existing pattern: first fetch the order through orderRepository.Get, and return OperationStatus.NotFound if it is null. That keeps a missing order distinct from an order that simply has no assessments. Then call assessmentRepository.GetByOrder and map each entity with assessmentMapper.ToDto.

The repository method and the orderRepository dependency probably need a look, since they may not exist on this class or interface yet. The interface and any controller exposing this also need updating. Tests should pin down three cases: an unknown id gives NotFound, a known order with no assessments gives Ok with an empty array, and a populated order returns exactly its mapped assessments.